Cleaning a file in a format ExifTool can read but not write, such as a QTIF image, currently isn't reported as a failure with a clear message. ExifTool's refusal ("Can't write QTIF files") carries no "Error" prefix, so it gets dropped. Such files should fail with the translated "writing of this format is not supported" message, whether the output is written as a copy or over the original.

In ExifToolEngine, once a command finishes, I copy the stderr lines under _errLock. Only lines starting with "Error" are kept as errors, and only lines starting with "Warning" as warnings. Everything else is dropped. ExifTool's refusal for read-only formats, "Can't write QTIF files" (in the "-o" case), has no "Error" prefix. It never reaches ExecResult, so the caller sees no error for what is really a refusal. I'm flipping the rule: any non-blank line that doesn't start with "Warning" counts as an error. Adding "Can't" as a second prefix would just break again on the next unprefixed message. Blank lines are filtered out with a Trim check so stray newlines don't turn into spurious errors.

Since more raw text now reaches MetadataService's message mapping, I'm extending it. A line starting with "Can't write" should map to the "format not supported" translation. The "Writing of … supported" match should be loosened so the "not yet supported" phrasing also matches. A test should write a minimal QTIF file and run it under both CopyWithSuffix and Overwrite. It should assert failure, the exact translated message, and that only the original file remains in the folder.